In the two Ontario senior grant sections, the link that is meant to turn on the rates data when ON6089 is not set actually points at the address data instead. The rates data should be linked when ON6089 is unchecked, so that the correct block appears.

For both the first and second multiples, the code reads ON6089 from SeniorsGrantandEnergyCredit_2 and calls Context.Assign on the LinkMapper with IF_Condition set to the negation of that value. That call currently targets ONAddressdata1 and ONAddressdata2. The neighbouring rule already handles the months data, ONMonthsdata1 and ONMonthsdata2. So this rule looks like it was copied from an address rule and never retargeted, and the rates link, ONdataRates1 and ONdataRates2, never gets driven by the ON6089 condition. The fix is to change the target name in each block and leave the condition and the CurrentMultiple argument as they are.

Some other rule may still rely on the old address assignment being driven by ON6089. I need to check whether ONAddressdata1 and ONAddressdata2 get their visibility from somewhere else, so that fixing this does not leave them unset. A test should set ON6089 to true and then to false for each multiple, and check that the rates link follows the negated value in both.